The iOS receipt validation code in the PlayFab validator names its receipt template `rawWrapper` and the parsed result `rawWrapper2`. The numbered name hides which is the shape and which is the real data. Renaming them should make the method easier to read, with no change in behaviour.

Right now the method builds an anonymous object called rawWrapper with empty Store, TransactionID and Payload fields. It uses it only as a type template for JsonConvert.DeserializeAnonymousType on product.receipt. The result goes into rawWrapper2, and its Payload becomes ReceiptData on the ValidateIOSReceiptRequest. The "2" suffix gives no hint which object is the empty template and which holds the parsed receipt. Calling the template iosReceipt and the deserialized value rawWrapper makes that clear, and it matches the existing comment about the wrapper being parsed.

I am keeping the anonymous type instead of adding a named receipt class. The template is used only here, and a new type would widen a change that is meant to be a pure rename. CurrencyCode and the cents conversion of PurchasePrice stay as they are. Only this file changes, but similar naming elsewhere probably deserves a look for consistency. An existing or new test should confirm that the Payload from the receipt wrapper is still what gets sent as ReceiptData.